The Hangfire dashboard should be reachable only from the machine running the service. Requests from any other address should be refused with 401 Unauthorized, while local requests keep seeing the recurring jobs page as they do now. This matters because the dashboard can trigger and delete jobs. Swagger must stay available locally, and tests should cover both local and remote callers.

The current `PagesOpen` theory uses `factory.CreateClient().GetStringAsync(path)` and checks only that the body contains an expected marker. The HTTP client gives me no control over the remote IP the server sees, so the test cannot tell a local caller from a remote one. `GetStringAsync` also throws on a non-success status, so a 401 cannot even be asserted that way. The restriction itself goes in the app's dashboard setup, which I still need to look at and change so that non-local connections are rejected. Whatever filter I pick must treat loopback as local and must not let anything else through.

For the test, I switch to `factory.Server.SendAsync`, which hands me the `HttpContext`. There I can set `Request.Path` and `Connection.RemoteIpAddress` directly, then assert the status code and read the body through a `StreamReader`. Each case now carries a client IP and an expected status. The three existing pages come from `127.0.0.1` with 200, which checks that Swagger and the dashboard still work locally. A fourth case requests `/hangfire/recurring` from a non-loopback address and expects 401. For that case the body check is an empty string, which always passes, so the status code is what actually pins the behaviour. The test is renamed `PagesOpenToLocalClients` to say what it now checks.